Starting an Alipay payment holds the calling thread, probably the UI thread, for the whole payment flow, so the app can freeze until the user finishes or leaves the payment screen. The caller should stay free while the payment runs. The outcome should still be reported once the flow ends.

Right now the pay method wraps `PayTask.PayV2(body, true)` in `Task.Run`, then calls `.Wait()` on that task. That undoes the point of moving the work off the thread. The caller sits blocked until PayV2 returns and the result goes out through `MessagingCenter` as "Payed". If the caller is the UI thread, it is frozen for the entire flow, and any UI that PayV2 brings up while it waits could stall. I will `await` the `Task.Run` instead. The activity is still taken from `Forms.Context` before the task starts. A side effect is that an exception from PayV2 now reaches the caller directly, not wrapped in an `AggregateException`.

Using `await` means the method has to be async and return a `Task<bool>`. I still need to check its signature, the interface it implements, and every caller in shared code so they await it. This matches the other async cleanups going in with it, such as `Update` now returning a `Task`. A test should show three things: the caller stays responsive during the flow, "Payed" is still sent with the result dictionary, and the method completes only after PayV2 returns.